When the sign worker fails to sign a document, that failure is only logged, and no step counter changes. The failed document never reaches upload, so the batch's progress never adds up and the completion report may never arrive or may be wrong. I want every document that fails to sign to count as a failure, both for an invalid token and for any other error. Then a batch containing unsignable files still finishes and reports its failures correctly.

Today SignWorker's loop dequeues a job with TryGetSignJob, signs it and queues the signed stream for upload. When signing throws InvalidTokenException, it pauses every worker, reports the message, and drops the job without re-queuing it. For any other exception it only logs the error and retries at once. In neither case does a step counter move. The document is therefore neither completed nor failed for signing, and it is never uploaded. JobManager's completion check compares each step's progress against totals set from the number of ids, so the batch probably stalls. The pipeline test with a "broken" non-PDF id should capture this: the completion report should be (2, 3).

The fix is to record a sign failure in both catch blocks. That needs a MarkSignJobFailed on IJobManager. Like MarkSignJobCompleted, it should re-notify the upload step, because a sign failure also settles that document's upload. To know in a catch block whether a job was actually dequeued, I hoist the job tuple above the try and initialise it to default. I mark the failure only when job.Stream is non-null, because an exception thrown before a successful dequeue, for example from WaitIfPausedAsync, must not count. The tuple is reset each loop iteration, so a stale job is never counted twice.

Since failures can now complete a batch from more than one worker, JobManager's completion should be taken under a lock so it is reported once. The header comment also has to change: it says no step counter moves on failure.